In the power-up shop, a shield that is already fully upgraded can still show an active upgrade button the first time the shop is opened in a session. It only becomes correct after the shop refreshes again. Several labels also use the wrong wording. The booster's time label under the item uses the shield wording, whether the booster upgrade is locked or unlocked. After buying a shield upgrade, the shield's label switches to booster wording. On the game-over screen, booster unlock messages show the shield stage texts. Fully upgraded items should be shown as such from the first open, and every label should name the right item.

The shop setup method first writes the shield and booster time labels. It then works through the level checks for each power-up, which set button interactability, colours, cost texts and lock messages. In the shield's unlocked branch it checks `shieldCompletelyUpgraded` to decide whether to disable the button, and the booster branch checks `boosterCompletelyUpgraded` the same way. Those flags are only set by the dot-filling helpers `SetupShieldUpgradeImages`, `SetupBoosterUpgradeImages` and `SetupAmmoUpgradeImages`. Those helpers run at the very end of the method. On the first call in a session the flags are still false when the checks read them, so a maxed-out shield keeps an interactable button until something calls setup again. The existing comment next to the shield check already says this.

My fix is to call the three dot helpers before the level checks rather than after them, just after the initial label assignments. Their flags are then in place when the checks need them. The helpers read the plane's current timers, not the saved indexes, so they do not depend on anything the level checks set. I still need to look inside each helper to confirm that. I also need to check that they write nothing, such as a label or button state, that the later checks would now overwrite, or that the checks previously overwrote and would now leave alone. I'll update both comments so they describe the new order instead of warning about the old one.

There are other ways to fix this. I could work out "completely upgraded" from `shieldIndex` against the cost table length, or call setup twice. Both are worse. The first adds a second definition of "maxed" that can drift from the one the dots use, which is based on timers. The second hides the ordering problem instead of fixing it. Reordering keeps one source of truth for the flag and changes nothing else about the flow.

The label problems are plain mix-ups of localization strings. In both the booster's unlocked branch and its locked branch, `multiplierBoosterText` is built with `ShopShieldTimeTextString`. It should use `ShopBoostTimeTextString`, which the top of the method already uses for the booster. In the shield purchase path, both the maxed branch (which shows `shieldIndex - 1`) and the normal branch append `ShopBoostTimeTextString` to `multiplierShieldText`. Both should use the shield string. The game-over screen has the same kind of mistake. Its five booster unlock stages set `unlockText2` to `GameOverUpgradeShieldStage1TextString` through `Stage5`, while the booster sprite is shown beside them. Each should use the matching `GameOverUpgradeBoostStage` string. That depends on those boost stage strings existing in the localization manager and being filled in for every language, which I need to check.

I'll leave some things alone. The booster blocks on the game-over screen still do not activate `NewItemsUnlockedBG` on their own, as the comment there notes. That is a separate behaviour, and I'm not changing it here. The `shieldIndex - 1` indexing in the maxed purchase branch also stays as it is. Only the string suffix changes there.

Tests should cover these cases. Open the shop cold with a fully upgraded shield and check that its button is not interactable. Do the same for a fully upgraded booster. Check that the booster label carries the boost suffix in both its locked and unlocked states. Buy the final shield upgrade and check that the label still carries the shield suffix, and do the same for a shield purchase that is not the final one. On the game-over screen, each booster stage from 1 to 5 should show its boost text.